Whether a controller counts as Bluetooth depends on three signals: its vendor and product IDs, the markers in its device path, and whether it is a Switch 2 controller. Nothing pins down which signal wins when they disagree. A wired Pro Controller 2 must not be reported as Bluetooth, and a Joy-Con always should be. I want tests that fix this order so it cannot drift.

The test file covers only chat gamepad placement, so the Bluetooth decision in `DeviceTransport.IsBluetooth(path, vendorId, productId)` has no coverage. The order it should follow is clear. Some IDs exist only over Bluetooth, such as the Xbox controller's Bluetooth-mode ID 0x0B13 and the Joy-Cons that `BluetoothLinkHelper.IsJoyConPair` names. Those IDs should decide first, even when the path looks like a plain HID USB path. Next comes the path: a BTHENUM path means Bluetooth whatever the IDs are. The Switch 2 IDs from `BluetoothLinkHelper.IsSwitch2` come last, because a Pro Controller 2 can be plugged in by cable. It should count as Bluetooth only when no path is available.

I'm putting this in one compact fact with a shared USB-style path constant rather than a large theory table, because the point is the precedence order. Each assertion covers one step: an ID overriding a USB path, a path marker with an otherwise ordinary Sony ID, the Pro Controller 2 false on USB and true with an empty path, and the same Sony ID false with an empty path. The file needs a `using PadForge.Common` for the type.